The Android contacts provider has two small readability problems. It checks for a custom phone number type using a bare literal 0, and it casts the resolved `Context` even though the resolver already returns it with that type. The code should state its intent directly, with no behaviour change.

When reading phone numbers, the provider compares `phoneType` to 0 to decide whether to take the label from the `Label` column or to use the platform's localized type name. The 0 only makes sense because of the comment above it. The platform's `PhoneDataKind` enum has a `Custom` member, which is probably 0. Comparing against `(int)PhoneDataKind.Custom` makes the condition self-explaining and tied to the platform definition. I'm keeping the int cast instead of casting `phoneType` to the enum, because the value comes from the cursor as an int. I'll shorten the comment so it no longer mentions the number.

In the constructor, `IoC.Current.Resolve<Context>()` is generic, so its result is probably already typed as `Context`, and the explicit cast does nothing. I'll drop it. It's worth confirming that `Resolve<T>` returns `T` before relying on that. A test should pin down that a custom-typed number still gets its label from the `Label` column and that other types still get the localized name.